The trimmed company table comes back with every row marked as modified, even though the user has edited nothing. Anything that saves changed rows then treats the whole list as edited. Only the user's own edits should count as changes.

TrimCompany loops over the rows of the copy it is given and writes back trimmed values of Name and cleanname. Each of those assignments moves the row into the Modified state. So the copy reaches its caller looking edited throughout. A save path that writes every row whose RowState is not Unchanged, as SaveCompanies does, would probably push the whole company list back even when the user touched nothing. I could write a value only when it actually differs, but padded rows would still end up dirty. I could make callers ignore the first state, but that spreads the fix around. Calling AcceptChanges at the end of TrimCompany makes the trimmed state the baseline. The doc comment should then say that the returned copy keeps no changes.

AcceptChanges also commits any added or deleted rows already in the table. So I still need to check that every caller passes a fresh copy with nothing pending, as the comment claims. The cached Company table must keep its padding, so the copy must really be separate. A test should check three things: right after trimming, no row is Modified. Saving without edits writes nothing. A later user edit is still detected as a change.